The output-channel EQ view code uses throwaway local names such as tmpindex, tmp, ss, ss1, tempinit and HT. From these names you cannot tell what each value is: the parsed index of the selected channel, a channel index, the two halves of a fixedval string, or a dictionary key. That makes it hard to review or safely change the curve-colour and overlay logic. Please rename these locals so each name says what the value holds. Behaviour must not change: the same colours, filter types and overlay curves should appear for every channel.

The code that sets up the equalizer view for an output channel works, but its locals are hard to follow. In the colour setup, tmpindex is the number parsed from _hotChn after "Out" is stripped. The first loop compares it with the loop counter to pick Eq.MainCurveColor. Later the same variable is reassigned to that number plus one, and then Eq.ColorList[tmpindex - 1] is read. In the filter-type loading, ss is the fixedval string split on '|', and ss1 is its first part split on commas. In the overlay setup, tempinit is a snapshot of Eq.PeqList keys, HT is each key, and tmp is the index parsed from each channel name in m.HpfList. None of these names says what the value is.

The fix is a pure rename. tmpindex becomes hotIndex because it is always derived from _hotChn. tmp becomes chnIndex because it is the number of the channel being iterated, and it is used as the key into Eq.HLpList, Eq.PeqList and the SetOtherHlp and SetOtherEq calls. ss becomes parts and ss1 becomes typeNames, since the comment above them already says the first half holds names that go to hltpList. tempinit becomes keys and HT becomes key. These names are short and line up with the comments already in the code, which explain the Clear-before-Add ordering, the copy-to-array before removal, and why the hot channel is skipped.

I also considered tidying the logic. The "+ 1" followed by "- 1" around ColorList is redundant. `drs = drs =` is a doubled assignment. int.Parse is called twice on the same string. ss1 could be inlined into the ToList call. I am leaving all of these alone on purpose. Each one is a behavioural edit that needs its own review, and mixing them into a rename makes the rename harder to verify. The goal here is that every statement does exactly what it did before.

The only edge cases that matter are accidental ones: a new name that shadows or collides with something in scope. I need to check that hotIndex, parts, typeNames, keys, key and chnIndex are not already fields or locals in these methods or the class. In particular, keys must not clash with a property on the form. The class already uses names like EqhltpList and hltpList, and none of those collide. hotIndex is assigned twice in the same method. That is fine because it is a single declaration followed by reassignment, as before. Inside the overlay loop, chnIndex is declared before the `continue` for the hot channel, just as tmp was, so the parse still runs for every channel.

Nothing outside these methods refers to the renamed locals, so no other files need to change. I will search the file for leftover uses of the old names to make sure every reference was updated. A compile error would catch anything I miss anyway.

For testing, a rename has little to pin down beyond behaviour staying the same. A useful check is to select each output channel in turn and confirm three things. The main curve takes the colour at the channel's own index. The other channels appear as overlays with their high-pass, low-pass and PEQ settings, while the selected channel does not. The filter-type dropdown is filled from the first half of fixedval, and the codes from the second half. If there is a harness that builds the device message with a few Out channels, asserting the keys of Eq.PeqList and Eq.HLpList after setup covers the overlay path well.